The timeline panel view model no longer compiles. The lookup that finds HyperAssets whose primary-duration event contains a manually timed event relies on a helper that pairs each timeline clip with the HyperAsset its capture event plays from, and that helper does not exist. The lookup needs to work again, including for clips that have no HyperAsset source.

FindMatchingHyperAssetPrimaryDurationsFor starts from GetHyperAssetWithClipStates() and filters the pairs it returns, but nothing in the class defines that method. I will add it as a small expression-bodied helper. It reads every item from _bridge.GetDataItems(SortMode.None) and pairs each CustomerClipState with item.Data?.CustomerEvent?.VideoSource cast to HyperAsset. Using the null-conditional chain plus an `as` cast means a clip without data, without a customer event, or with a non-HyperAsset source still appears in the sequence, with null in its place. It does not throw, and it is not dropped silently. I will write that contract into the helper's summary.

Because the second element can now be null, the tuple type becomes HyperAsset? in both the helper and FindMatchingHyperAssetPrimaryDurationsFor. The Where predicate and every caller of the list need a check so they do not dereference a null asset. The namespace that ends up needed gets a using. A test should include a clip whose event has no HyperAsset source. The lookup must not throw on it and must not count it as a match.